Across the TopPerson leaderboard slot components, the "full" display mode (place number, name, player or friend styling) goes by different names: Normal in one, Slot in another, Board in a third. This is confusing. The mode should have one name that says where it is used, namely the level start and win windows, and the doc comments should agree with it.

Today TopPerson in Mitaro.TreasureHunters.Windows checks `_mode == TopPersonMode.Normal` before it shows the place group, the name and the player or friend styling. Its summary also says "in Normal mode". The sibling copies check Slot in a switch and Board in the Windows_Legacy version. So one behaviour has three names, and "Normal" does not say when that behaviour applies. I rename the enum member to FromLevelStartAndWinWindows, which names the windows that need the full slot. A comment alone cannot fix the mismatch, and unifying the classes would be a much larger job.

The rename has to land in all three TopPerson files and in the TopPersonMode enum or enums at the same time. I still need to check which enum definitions exist and whether serialized scene or prefab values reference the members by index or by name. A rename keeps the int value, but another member could have moved. A test should check that a slot set to this mode still turns on the place group and the styling, and that the other mode does not.